When a legacy Vulcan block model stream is opened with a stream length of 0 and no page is mapped, the length calculation throws instead of working. An empty stream like this should open cleanly and report a length of 0.

Right now, a streamLength of 0 makes the constructor call DetermineStreamLength so the length comes from the last mapped page. That method calls Max on _pageOffsets.Keys. The existing comment already admits this throws when no page is mapped. So an empty mapping, which is a plausible case for an empty or freshly created stream, crashes the import. An empty mapping has no data, so a length of 0 is the natural answer. I want to return early when _pageOffsets.Count is 0 and set _length to 0L. Looking up a page is pointless in that case.

I would rather guard inside DetermineStreamLength than at the call site. That keeps the method correct for any caller. The comment at the call site then needs to say that an empty mapping gives a length of 0 rather than warn about the throw. A test should build the stream with a streamLength of 0 and no mapped pages, then check that it constructs without an exception and reports a length of 0. The existing case with pages mapped should still work out the length from the last page.